Two problems need fixing. First, when a wave object is finalized rather than disposed, it raises the Exit event from the finalizer thread, which is not the Rack thread. Only explicit disposal should raise Exit. Second, sample rates near 65536 Hz are classified as 48 kHz instead of as the 65 kHz rate type.

In the dispose logic, the disposing branch calls Destroy and the finalizer branch calls ReleaseWave. The existing comment says the finalizer path also raises Exit, so ReleaseWave probably fires that event. That means subscribers run on the finalizer thread instead of the Rack thread. I could split ReleaseWave into two variants, with and without the event, but clearing Exit just before the finalizer calls ReleaseWave is smaller. It leaves the release itself identical on both paths. I still need to confirm that ReleaseWave has no other reason to need Exit. I will also reword the comment so it says only explicit disposal raises Exit.

The rate mapping picks each rate type by splitting at the midpoint between neighbouring rates. The FREQ48 bound uses (48000 + 96000) / 2 instead of the midpoint with 65536. As a result, 65536 itself falls into FREQ48, and FREQ65 only catches rates above that wrong bound. The fix is to use (48000 + 65536) / 2. A test should check that 65536 maps to FREQ65, that 48000 stays FREQ48, and that values on either side of the new midpoint map correctly. Another test should finalize an undisposed object and confirm Exit does not fire.